When a user retests missed questions from a graded quiz, the new quiz does not behave like a normal quiz. Its time should count from the moment Retest is clicked, with expiry at that start plus the minutes allowed. The program should also lock down while it is open, as it does for other quizzes, so study sessions cannot be created mid-test.

The retest handler builds a new quiz from the missed questions. It sets the user-defined name and QuestionsUsed, renumbers the questions, rebuilds the test map, resets answers and shows the QuizForm as an MDI child. It never sets StartTime or ExpireTime, so the quiz probably keeps timing values carried over from the graded one. It also never tells the notification center that a quiz window opened, so whatever normally disables ChooseQuizForm's buttonCreateStudy is probably never triggered. I will set StartTime to now and ExpireTime to StartTime plus MinutesAllowed, matching how a stored quiz is timed. After Show, I will post QuizWindowOpened_uniqueID with the quiz's UniqueID. I am not adding a separate re-enabling path, because closing the form should re-enable the study button through the existing close handling, though that still needs a look.

The test records the time just before clicking btnRetestMissed. It then checks that StartTime is at or after that time and that ExpireTime equals StartTime plus MinutesAllowed. It checks that buttonCreateStudy is disabled while the retest is open and enabled again once the completed quiz is closed.